In the task command editor, pasting the same copied commands more than once, or pasting and then editing, seems to make the pasted commands share state with each other. Editing one pasted copy can change another. Each paste should produce its own independent commands, so that editing a pasted copy never affects another copy or the clipboard contents.

Right now both paste paths in the tree view take their data straight from clipboardData.GetData(ClipboardIdentifier). One path handles a selected node whose Tag is a TaskCommandHolderBase. The other handles a node whose Parent.Tag is a TaskCommandHolderBase. The object that comes back is probably attached to the tree as is, so pasting twice may hand the same instances to two places. Whether the clipboard ever gives back a fresh copy on its own is worth a look. The cheapest fix is to run the result through ByteArrayUtil.GetObjectClone at the point where it is read. That way everything downstream, including the Else check and the insertion logic, works on a private copy. Cloning later, per command, would mean touching more branches.

The Else type test has to keep working after cloning. I need to check that GetObjectClone keeps the runtime type and does something sensible when given null. The sibling editor in the RenriLia namespace has the same two read sites, and it needs the same treatment. A test should paste the same clipboard contents twice, change one pasted command, and confirm that the other copy and a third paste are unchanged. It should also confirm that a cloned Else still only goes after an If.